The binding sources carry redundant casts that hurt readability. Integer constants such as CameraSwitchAlways are written with a needless "(int)" cast on a literal, and methods reach Handle and GetType through explicit casts of "this". I want these cleaned up so the bindings read like ordinary C#. No constant value or runtime behaviour may change, because the values cross to Java unchanged.

In this file the public constants on the ScanOverlay binding are declared as "(int) 2", "(int) 0" and similar. The literals are already int, so the cast does nothing. The same pattern appears in other binding files: SymbologyQr uses the same cast. Members there reach Handle through a cast of this to Java.Lang.Object, and call GetType through a cast to object. Those types probably inherit both members anyway, so the casts only add noise. I am removing the casts and leaving each literal as it is. The doc comment already says each value must equal the Java field named in its Register attribute, so the numbers and the Register names stay exactly as they are.

The constants need no further thought, since removing the cast cannot change an int literal. The Handle and GetType edits carry the real risk. Before relying on plain member lookup, I still need to check that no class declares its own Handle or GetType that would hide the inherited one. A useful test compiles the bindings and asserts that each constant equals its Java counterpart. It should also confirm that the exact-type branch against ThresholdType still picks the virtual or nonvirtual call correctly for a subclass.